The project custom-field services have no tests around two jobs users rely on. First, when an organisation creates a drop-down custom field for projects, its options should be stored in the given order and belong to that field. Second, when a project's custom fields are saved and a value comes back unselected, only that project's own value should be deleted. A value belonging to another project must stay, even if its id is sent. Both behaviours need pinning down in the practice tests so a regression cannot quietly lose or cross-delete client data.

The practice test class already covers project creation and refusals, using PracticeDb to set up an organisation and PracticeKit to resolve the real services. Nothing there exercises ICustomFieldService.Create or ICustomFieldValueService.SaveFieldsAndValuesByParentId. The first is a plain job test. The second guards against a risk: the save call receives field-and-value pairs carrying only ids and an IsSelected flag. If it deletes unselected values by id alone, a caller could remove another project's value by sending that id under a different parent. I still need to check in the service whether the delete is scoped to the organisation, the parent id and the parent type. If it is not, the service needs that filter and the test will show it.

For the creation test, I build a project-level CustomField with DataTypeId set to CustomFieldDataTypes.DropDown and two CustomFieldOption entries, "Health" and "Retail", with Sort taken from their index. I create it through the resolved service, then read the options straight from the database by CustomFieldId, ordered by Sort, and compare names. Reading back by the created field's id is what shows that each option belongs to that field. Checking only a count would not show it.

For the deletion test, I seed one text field and two CustomFieldValue rows in the same organisation, for parents 101 and 102. Both are project-typed and carry the values "R-101" and "R-102". I build the pairs the way a client would, with a CustomField holding only the field id and a CustomFieldValue holding only the value id. Both are marked not selected, including the one that belongs to project 101. Then I call SaveFieldsAndValuesByParentId for parent 102 with the project parent type. Afterwards the organisation should hold exactly "R-101". That one assertion checks both halves: project 102's own unselected value is gone, and project 101's value survives. The parent ids are arbitrary numbers, since the service should only care about what it is given, and no real project rows are needed for them.

The casts to the parent type enum and the data-type constants probably live in Bralario.Infrastructure, so that using is needed. System.Collections.Generic covers the option and pair lists. These tests sit beside a similar folder-listing test in another test class, which follows the same PracticeDb and PracticeKit pattern, so the style stays consistent.